The unit ability scripts are hard to read because of redundant expressions: a doubled root lookup when finding the owning unit, extra parentheses around transform accesses in the enemy-range checks, and unneeded casts and delegate wrappers in the explosion code. I want these simplified so the code is easier to maintain, with exactly the same in-game behaviour.

In Start, owner comes from this.transform.root.transform.root. A root transform's root is itself, so the second hop does nothing, and this.transform.root.GetComponent<Unit>() resolves the same Unit. The two range predicates, IsEnemyInRange and IsEnemyNearby, wrap unit.data.hip.transform in parentheses that have no effect. Removing them keeps the same test: distance at most 4f, not the owner, and a different Team. The two predicates are still identical to each other. I am leaving both in place for now, because callers may refer to either one. Merging them would be a separate step.

The related explosion file gets the same treatment. FindObjectsOfType<Unit>() already returns Units, so Cast<Unit>() and the explicit System.Func wrapper are noise, and a plain lambda in Where is enough. Dropping the Dictionary cast on SLMALoader.SDic["explosions"] only compiles if that entry's declared type can already be indexed by string. I still need to check that. A test should confirm that owner resolves to the root Unit and that the 4f and 999f filters still pick the same enemies.